The Excel import leaves the input file and the workbook open when something fails partway. If opening the workbook fails, if a row fails to parse, or if a row insert throws, the file handle stays held. The user then cannot reopen or edit that file until the application exits. Separately, the delete action in this entry form ignores whether the delete script succeeded. It switches to reference mode and carries on as if the record were gone, which misleads the user. The file should always be released, and a failed delete should stop the flow.

In the import routine, a FileStream is opened on sFilename, an XLWorkbook is built on that stream, and the code loops from row 2 up to but not including 10000. It calls parseImportLine for each row and updateScriptCommit("insertRecord") for each success. After the loop it disposes the workbook and closes and disposes the stream. That cleanup only runs when nothing throws. An exception from the workbook constructor, from Worksheet(1), from a subclass's parseImportLine, or from the insert skips the cleanup. The stream is opened with FileShare.ReadWrite, but the open handle can still block the user's later attempts to replace or delete the file.

I plan to wrap everything from opening the stream onward in try/finally. The finally block disposes the workbook and closes and disposes the stream, each only when it is non-null. Both variables are already declared as null before the block, so null checks cover a failure in the FileStream constructor, where neither exists, and a failure in the XLWorkbook constructor, where only the stream does. The alternative is nested using blocks. That would mean restructuring the declarations, which the existing null-initialised variables already serve. try/finally keeps the loop body and its comments as they are, only re-indented. I add no catch, so the exception still reaches the caller. I also leave totalNo, seqNo and the row bounds unchanged.

In the delete routine, updateScriptCommit("doDelete") is called and its result discarded. modeRef(EntryInf.REFMODE.UPD) then runs regardless. I will return false when the call reports failure, so the form stays as it was, and the success path does not change. The same delete pattern lives in another form class, which I am fixing in the same way for consistency. The related process-launch and grid-filling code is also moving away from swallowing errors.

For tests, an import where parseImportLine throws on some row should leave the file openable for exclusive access afterwards. The exception should still propagate to the caller. A normal import should behave as before and stop at the first false. A delete whose script fails should return false and leave the form outside reference mode. A successful delete should still reach modeRef.